Our MonoBehaviour scripts, RadialBlur among them, run inside an Il2Cpp game through Il2CppInterop. Today the interop layer cannot bind them to their native Assembly-CSharp classes or wrap native instances as these managed types. Each class should bind to its native counterpart so that existing in-game objects can be used from managed code.

Right now RadialBlur is a plain MonoBehaviour subclass with public fields such as shader, blurStrength and blurWidth. It has no static constructor and no constructor that takes a native pointer. Il2CppInterop looks up a type's native class through Il2CppClassPointerStore<T>.NativeClassPtr and builds a managed wrapper by calling a constructor that takes an IntPtr. Without those two pieces, the runtime cannot resolve or wrap RadialBlur instances. The fix is a static constructor that fills NativeClassPtr using IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "RadialBlur", then calls il2cpp_runtime_class_init. I also add a constructor taking IntPtr that passes the pointer to base.

I could register the type with ClassInjector instead, but that would create a new native class. These types already exist natively, so binding to the existing class is correct. The same boilerplate has to go into each sibling MonoBehaviour, such as CameraShake, BGMController and GenericLookAt. The empty namespace must match the native class, or the lookup probably returns a null pointer. A test should confirm that NativeClassPtr is non-zero after the type initializes, and that wrapping a live native pointer yields a RadialBlur whose blurStrength reads the native value.